Device models are written as bare numbers (1, 2, 6, 7, 8, 9, 10, 11) in the factory tests, the BLE connector tests, the job tests and in the Android service's IsSupportDevice check. Meanwhile the same check already names B3100, B3200 and S3661 through XDevAppModelDef. Readers cannot tell which model a number means, and a typo would go unnoticed. Every reference to a real model should use its XDevAppModelDef name, with no change in behaviour.

Right now IsSupportDevice mixes styles. It compares devModel against the literals 1, 2, 6, 7 and 8, then against XDevAppModelDef.B3100, B3200 and S3661. The tests pass raw numbers to Create, Install, Dev, Devices, GetModelName and to the Model field of XDev. Only the test names and comments say which device each number is. I will switch each literal that stands for a known model to its constant: S1100, B1100, B2100, B2110, B2220, B3200 and B3100. That gives one vocabulary across the code.

Using the existing XDevAppModelDef beats a local test enum or helper, because the production code already depends on it and a second table could drift from it. One mapping needs care. The factory test expects XDevB3101 for model 11, and the matching constant is probably S3661, since IsSupportDevice lists S3661 and no B3101 constant appears. I will use S3661 there, even though why the names differ is unclear. The literal 3 in Create(3) and GetModelName(3) stays. It means a code with no model, and a named constant would suggest it is real.

The InlineData attributes on BoundDeviceFoundByEachConnForm need compile-time constants that convert to ushort. So the XDevAppModelDef members are probably const ushort, which I should confirm before the build tells me. Each test file that now uses them needs a using for ns.garsator.global.def. The existing assertions pin the behaviour: each constant still builds the same XDev class, and GetModelName still returns "B2110".